In the tournament screen code, some local variable names hide what they hold. The flag that enables the Join button is called `isJoined`, but it really means the selected tier is open to enter, not that the player has already joined. The `LoadCanvas` lookup before loading the Battle scene is just `lc`. I want these names to state their meaning, matching the naming cleanup elsewhere in the project, with no change in behaviour.

When a tournament button is selected, the code marks it with the select colour. It sets a boolean to true only when the tier's `tournamentNumber` equals `ClearRank + 1`, and that boolean drives `JoinButton.interactable`. The name `isJoined` says the player already entered, which is backwards: it really means the tier can be entered right now. I'll rename it `canJoin`. The if/else that sets true or false could collapse into one comparison, but I'm leaving its structure alone so this stays a pure rename.

In the entry path, `IsTournament` is set and the week advances. The code then looks up a `LoadCanvas` and, either inside the fade callback or directly when no `FadeCanvas` exists, calls `ShowChild` on it if it's non-null, then loads "Battle". I'll rename `lc` to `loadCanvas`, the same name the other managers are getting for their `LoadCanvas` locals. The lambda captures the local, so the rename has to reach both branches and the closure. The null checks and call order stay exactly as they are. Nothing here is public, so no callers change. A test should only confirm that Join is interactable for tier `ClearRank + 1` and not for lower tiers, and that entering still reaches the Battle scene with and without a fade canvas.